The item save and load code is cluttered with casts on null, such as (int?)null in the order-item-number read and (string)null wherever a column is written as a database NULL. The cleaner form should be used wherever the compiler accepts it, without changing behaviour: empty INFADPROD and a missing NRITEMPEDIDO must still be stored as SQL NULL, and a NULL order item must still read back as null.

Today the NRITEMPEDIDO read uses a conditional whose null branch is cast to int? so the two branches share a type. Since the target is the nullable property, a target-typed conditional should probably let the bare null work, as long as the project's language version supports it. The writes use (string)null so that AddField binds to its string overload. I want to drop these casts in this file and do the same for the PIS and COFINS null fields elsewhere, so the code stays consistent.

The risk is overload resolution. If AddField has only a string overload plus less specific ones such as object, a bare null still picks string. If it also has nullable value-type overloads like decimal? or int?, the call becomes ambiguous and will not build. I need to check AddField's overloads before relying on this. The comment about the cast choosing the string overload also needs a look, since it would no longer match the code. A test should confirm that empty INFADPROD and null NRITEMPEDIDO still save as NULL and that reading a NULL NRITEMPEDIDO gives null, not zero.